On the title screen, pressing Attack more than once can start the next-scene load more than once. Pressing it after the title animation has already triggered the load can do the same. The title should start exactly one load of the next scene, however many presses come in.

Right now the Update handler checks Input.GetButtonDown("Attack"). When it fires, it stops titleSequence and starts SceneController.LoadAsync for nextSceneName. Stopping the sequence prevents the sequence's own load. Nothing prevents a later press on a following frame from passing the same check and starting another LoadAsync. The load is asynchronous, so the Title object stays alive for a few frames. The same problem exists when the sequence finishes naturally: after WaitForTrigger("MoveTitle") it starts the load, and Update keeps listening for Attack.

I'll set enabled = false at both places where a load begins. Update stops being called, but coroutines already running on the MonoBehaviour keep going. That's simpler than adding a "loading" flag to check in Update. No other files change, but it's worth checking whether SceneBase relies on Update or on its own enabled state. A test should press Attack repeatedly, both during the sequence and after it ends, and confirm only one LoadAsync is started.